On the score screen, the active state of bubbles 1 to 3 is decided by comparing collected pollen against a fixed 300. Levels with a different pollen maximum therefore show the wrong bubble. The bubbles should respect each level's own maximum.

Today getBulleActive returns true when m_maxWingCollected is greater than the index. When it equals the index, it returns true only if m_maxPollenCollected differs from 300. That hardcoded 300 ignores the per-level maximum. The class already has hasAllPollen(lsd) for that check, and setHelysToScoreView probably decides the same slots with that rule. So the two paths can disagree for any level whose maximum is not 300. I'll replace the constant comparison with !hasAllPollen(lsd) rather than add a second constant or a lookup here. Reusing hasAllPollen keeps one definition of "all pollen". I'll still check that it reads the right per-level data for lsd.

The comment above the bubble loop claims setHelysToScoreView runs below and overwrites the loop. That masks the bug and looks wrong about the order. I'll reword it: the loop runs after setHelysToScoreView and, using the same rule, leaves the same values. The doc comment on getBulleActive needs the same update. A test should cover a level whose maximum is not 300, with m_maxWingCollected equal to the index. It should check both full and partial pollen and confirm the bubble state matches hasAllPollen.